The installment filter (FiltroDaParcela) only carries a mandatory payment start date. It has no way to bound results by posting date, due date, or payment end date. Searching installments should support optional date ranges for each of these, and leaving any bound out should mean "no limit".

Right now FiltroDaParcela exposes DataPagamentoInicio as a non-nullable DateTime. The filter holds no other dates. So a caller can't express "no payment start date": the field always has some value, and its default is DateTime.MinValue. There is also nowhere to say a range for lancamento or vencimento, or an upper bound on pagamento. The filter interfaces IFiltroPorLancamento, IFiltroPorVencimento and IFiltroPorDataPagamento are getting nullable DataDeInicio and DataDeTermino, and the concrete filter needs matching optional fields.

I'll add nullable start and end pairs for lancamento and vencimento, plus DataPagamentoTermino. I'll also make DataPagamentoInicio nullable so all bounds behave the same way. A single generic range would not let callers combine criteria.

Changing DataPagamentoInicio to a nullable type probably breaks existing readers that use it as a plain DateTime. Query builders that consume the filter still need a look, so they skip null bounds instead of comparing against MinValue. Tests should check that a null bound applies no restriction, that each range includes its endpoints, and that combined ranges intersect.